The motorcycle-level scripts are full of numeric literals written as casts, such as `(float)0.4`, `(float)5` or `(float)0.15`, in the ninja rider AI. In nearby scripts, `Instantiate` results are cast with `(GameObject)` or `as GameObject` even though the call already returns that type. This noise makes the positioning and sorting math hard to read and easy to get wrong when tuning offsets. I want these spots to read as plain float literals and uncast instantiation, with every offset, step and range keeping exactly the value it has now, so gameplay does not change.

In the ninja motorcycle AI, every tuning number except the `6.5f` step speed goes through a cast. The idle state draws the next wait with `Random.Range((float)0.2, (float)0.5 + ModificadorIndividual)` once `timeNextAction` reaches zero. The tack attack moves toward a point at player x plus `(float)5` and y plus `(float)0.6`, then compares `movimiento` against that same point. The kunai attack does the same with `(float)7` and `(float)1.7` below. `GetSortingOrder` starts at `ground-(float)0.4` and steps `subground` by `(float)0.15` while adjusting `render` by 2. None of this is wrong. The casts just bury the numbers, and the same point is spelled out twice in each attack state.

Changing `(float)0.4` into `0.4f` means a double literal cast to float becomes a float literal. Both yield the nearest float to the decimal, so the values match. That matters for the exact `==` checks after `MoveTowards` and for the accumulating loop in `GetSortingOrder`. Integer casts like `(float)5` become `5f`, which is trivially the same. I considered a larger refactor, such as pulling the target point into a local so the comparison reuses it, or naming the offsets. I am keeping this pass to literal syntax only. A structural change belongs in its own step, where behavior review can focus on it.

The same cleanup applies elsewhere. The bullet hit window in `MotoBulletControl` uses `(float)0.25`, `(float)0.65` and `(float)1`. Several scripts cast the result of `Instantiate`: the level controller spawning the joystick, ninjas and helicopter, the grenade explosion, and the minigun muzzle flashes. The generic overload returns the prefab's type. So dropping `as GameObject` or `(GameObject)` is safe as long as those prefab fields are declared as `GameObject`, which I should confirm in each class before removing the cast.

There is little to test beyond confirming no behavior drift. A simple check is that `GetSortingOrder` returns the same `render` for a range of `playerGround` values around `ground-0.4`, including values just above and below that threshold. The tack and kunai states should still reach their targets and fire the `Tacks` and `Kunai` triggers. Spawned ninjas, helicopters, explosions and gunfire should still parent correctly.